In the DC order form, changing the client type has no effect on the client code field. Own-account ("O") orders should automatically carry the client code OWN and lock the field, while client ("N") orders need the code typed in, matching how the regular order form behaves.

Today frmOrderDC wires up handlers such as cmbRetention_SelectedIndexChanged, which enables ipNoDays only for GTD. Nothing reacts when cmbClientType changes, though. So ipClientCode keeps whatever is in it, and an own-account order can go out without OWN or with a stale client code. The comment I'm adding says frmOrder already pairs "O" with OWN. I'll add a cmbClientType SelectedIndexChanged handler here so the two forms stay consistent, rather than patching the value at submit time. Doing it on change also shows the user the locked field.

The handler first checks Init.LPTM_ClientCode. If that is set, the client code is probably fixed by login and must not be touched, so the handler exits. For "O" it disables the field and sets it to OWN. For any other type it enables the field and clears it only when it still says OWN, so a code the user has already typed survives. A test should switch O→N→O and check the field's text and enabled state each time. It should also confirm that nothing changes when LPTM_ClientCode is non-empty.